When a new tax is created through the batch tax endpoint (PUT v1/batch/btax) with a language array, the saved translation rows are not linked to the new tax. Every newly inserted tax should have its translations attached to its own Id, so localized names show up.

In the batch route's insert branch, the code calls MySqlORM.DB.Insert<MenuTaxes>(mTax).ExecuteIdentity() and throws the returned identity away. The multi-language handling that follows probably reads mTax.Id to fill in the RefId of each LanguageList row. For a new record that Id is still unset, so the translations end up pointing at the wrong tax or at none. The recommends branch has the same pattern with MenuRecommends, so I assign the identity back to the entity's Id in both places, casting to uint. Re-querying the row by name afterwards would also give the Id, but it costs an extra round trip and names need not be unique.

The test creates a tax with a random name and sends a single "zh" translation whose value is that same name. It then loads the MenuTaxes row by name, loads the LanguageList row by value, and asserts that the translation's RefId equals the tax's Id. Using a random name keeps those lookups unambiguous between runs.